Session management has three gaps. A server rejected for not being an administrator stays logged in even though it is never added to the session. Removing the primary server leaves the session with no primary while other servers are still connected. Opening another server with the primary's credentials throws a NullReferenceException when no primary is connected. The session should log out rejected servers, keep a primary while any server remains, and open connections without needing one.

The login path calls VerifyUser after the server is already logged in. When ensureAdmin is set and the user is not an admin, it throws without undoing that login, and the comment admits it. The fix is to call server.Logout() before throwing, so a rejected login does not leave a server logged in that the session never tracks.

When the removed key equals _primaryServerName, the field is set to null and left that way, even if m_servers still holds other servers. I'll keep the null assignment but then take the first remaining entry as the new primary, using MakeServerName on its name and port, much as AddServer probably does for the first server. I'll also copy its User and Password into _userName and _password. Which server becomes primary depends on the dictionary's enumeration order, which is arbitrary but acceptable. With no servers left, the name stays null and the next AddServer fills it.

The GetServer overload that takes no credentials currently looks up m_servers by the primary name and dereferences the result. Instead of adding a null check there, I'll pass the stored _userName and _password. Credentials then outlive the primary's connection. Before any login they are probably null, and the server should reject the attempt rather than the client crashing.

Tests should cover four cases: a non-admin rejection ends in logout; removing the primary promotes a remaining server; removing the last server leaves the primary null; and GetServer without credentials works after the primary is removed.